The script window gets its Options entry only through a hook into a separate file. If that file is missing from the build, the hook silently does nothing and the window has no way to reach the script options at all. The other instrument windows open their options directly from their own menus, each from a near-identical hand-built dialog. The script window should always offer Options... under its File menu, with the usual options icon. It should use the same options dialog as the other instruments, and edits should apply to the running script context at once.

Right now the script form's constructor sets the menu images and hooks the context's style event. It then calls AddOptions() before LoadSettings(Utils.cfgLast, "bat"). AddOptions is declared as a partial void method, and its comment says the Options menu item comes from FrmBat.Options.cs together with the option pages of src/Option.cs. With a partial method, if no implementing part is compiled in, the call disappears without any error. So whether the script window has Options depends on which files happen to be in the build, and nothing warns when it is absent. That is the root of the problem.

The cleaner fix is to make Options an ordinary menu item of this form. I'll declare it next to the other File items and create it in the component setup. It goes in the File drop-down after Rename Script... and before the separator and Close, with the text "&Options..." and a click handler. Its image comes from Utils.imgList["options"] in the same block that sets the New, Open and Save images. The handler opens the shared options dialog, titled "Script - Options", with one "General" page bound to a new OOBatOptions(Bat). It does this in a using block and shows the dialog modally over this form. Property grid edits reach the context at once, and the model saves them along with the window, so there is no apply or cancel step to manage.

I considered keeping the partial hook and just making sure its file is always included. That keeps the fragility, though, and it keeps one more bespoke dialog. The voltmeter, supplies and logic windows each build a Form by hand with a TabControl of PropertyGrids, an OK button, the icon, the size and Utils.DelIco. Those are being folded into a single dialog class that takes a title, page names and page objects, so the script window should use it too. The Bode window is dropping its AddOptions hook in the same way. It gets a Settings > Options item, with Ctrl+P as its shortcut, that opens FrmBodeOptions.

Other things have to go with this. The old FrmBat.Options.cs implementation of AddOptions has to be removed, probably along with its project entry. Once the declaration is gone, a leftover implementing part would fail to compile. It may also have built its own menu item, which would appear twice. I still need to check that the shared dialog handles the icon cleanup that Utils.DelIco used to do. I also need to check that OOBatOptions accepts the Bat model as its constructor argument. Dropping the AddOptions call before LoadSettings should not affect how settings load, but I want to confirm that the old implementation did nothing else in that spot.

A test should pin down several things. The File menu holds Options... between Rename Script... and the separator, and it carries the options image. Clicking it opens a modal dialog titled "Script - Options" with exactly one "General" page whose grid selects an OOBatOptions. Changing a property there changes the script context immediately. The window still loads its last settings on startup without the old hook.